The blocker code for disabling, swapping, haunting and thugging pegs is hard to read. The two pegs of the current swap are kept in fields called tempObject1 and tempObject2, even though they live across a coroutine and are read again later in moveObjectsBack. Locals are named tempObj and cm, and several wrappers copy a result through a throwaway returnValueCondition variable before returning it. I'd like this class tidied so the names say what the values are and the wrappers read plainly. Game behaviour must not change: same pegs chosen, same animations, same damage, same timings.

The randomlyDisablePeg, randomlySwapPegs, randomlyHauntPeg and randomlyThugPeg wrappers each declare returnValueCondition, set it to false, overwrite it with the inner call's result, and return it. The false is never read, so each wrapper can simply return disablePeg(), swapPegs(), hauntPeg() or thugPeg(). randomlySwapPegs ignores its n argument. I leave that signature alone because callers pass it, and changing it is outside this tidy-up.

The names that mislead most are tempObject1 and tempObject2. They are not scratch values. swapPegs sets them while it searches for a pair, and the other swap entry point sets them again just before it starts StartSwapPegAnimation. That coroutine then reparents BossSpellRadiations and BossSpellRadiations2 onto them and pushes their z to -1. moveObjectsBack resets their local z to 0 after the coroutine ends. The summary comment already calls them "the two pegs of the current swap". I'll name them swapPeg1 and swapPeg2 and update that comment to match. Both are private fields, so the rename stays inside this class. I still want to search the project for any reflection or string-based access to those names before relying on that.

In disablePeg, hauntPeg, thugPeg and the countdown loops for hauntedPegs and thuggedPegs, the local tempObj is always the peg being acted on, so I'll call it peg. One trap is in thugPeg, which already has a BlockerInfo local named thugPeg that shares the method's name. I leave that local as it is and keep the new name peg distinct from it, so nothing is shadowed or ambiguous.

In isSwapValid, returnValueCondition really does carry a result. It starts false, becomes true only when neither po1 nor po2 can burst with Burst3Excluded, and is returned after the board slots are restored. I'll rename it swapIsValid and keep the order exactly as it is: the check, then the re-read, the re-swap and AssignNeighboursForSwap, then the return. In DestroyThuggedPeg, cm becomes combatManager. The damage stays THUG_PEG_DAMAGE times Hero.heroModel.baseDamage, and the check that sets isDead when currentHealth is 0 or below stays the same.

Some things stay deliberately untouched. StartCoroutine("DestroyThuggedPeg", ...) starts the coroutine by its string name, so the method name must not change. The FindChild("MovesLeftHaunted(Clone)") lookups also depend on the instance name and stay as they are. The spriteName in hauntPeg is still unused, and its comment says so. Removing it is a separate cleanup, and reading it could still throw if the child has no sprite, so deleting it here would quietly change behaviour. The setMoves(4) countdown and the 0.95 and 0.65 second timings keep their values.

Since this should be behaviour-neutral, the first check is that the class compiles with no leftover references to the old names. After that, I want a playthrough of each blocker. A swap should pick two differently named pegs that don't form a 3-burst on their own, lift both to z -1, and return them to local z 0 with touch re-enabled. A haunt and a thug should each count down four calls, then restore the normal sprite and remove the counter. The thug should also hurt the hero by the same amount as before. Any existing tests around isSwapValid should pass unchanged, confirming that the board is restored after the trial swap.